When the calculate-all run reaches a mechanical anchor that has no additional property records, it hits a null, the whole run aborts and every remaining anchor goes unprocessed. One anchor missing data should not block results for all the others.

Right now, when the mechanical additional properties list is empty, SelectedHnom falls back to 0 and no record matches. That leaves additionalPropertyForMechanical null. The next step reads EmbedmentEffective from it, which throws. The outer catch handles the exception, but the catch sits outside the loop, so processing stops there. The existing comment even says so: a single anchor without records ends the run for everything after it.

The smallest fix is to check for null right before the dereference and `continue` to the next anchor. I'd rather do that than wrap the loop body in its own try/catch, because a broad catch would also hide unrelated failures. I also don't want to invent a default Hef or Hmin, since that would produce bogus numbers for that anchor. One thing to note: MechanicalAdditionalPropertiesList is already assigned on anchorData before the skip, so that state stays. It still needs a look whether code downstream expects every anchor to have Hef set. A test should run a batch where one mechanical anchor has an empty property list in the middle, and check that the anchors after it are still calculated.